When a P1 packet is serialized, the label's bytes sit in a variable named for the header and vice versa, even though the output is correct. This misleads anyone checking the wire order. The names should match their contents, with the output bytes unchanged.

Right now Marshal(P1_PACKET) puts the marshaled pkt.lbl into hdr_buf and the marshaled pkt.hdr into lbl_buf, then combines them as hdr_buf, lbl_buf, and pkt.data when data is present. The bytes come out as label, then header, then optional data. That matches the receive side, which reads the P1_LABEL first and then the header. So the behavior is fine, but the names say the opposite of what the buffers hold. Someone "fixing" the order by trusting the names would break the protocol.

I will give each buffer the name of what it holds and swap the arguments to Utils.Combine the same way. The byte order stays label, header, data, and both the null and non-null data branches keep their shape. This fits the wider naming and cast cleanup going on elsewhere. A test should check that the marshaled packet equals the label bytes, then the header bytes, then the data, with and without data.